In the "Eigen weergave" column picker, columns are identified by their name, both when matching saved choices and when searching. Each saved column choice also records a title next to its width. Columns should instead be identified by their stable key throughout: ticking, searching, keeping widths, and dropping filters on columns that disappear. A saved view should store only which columns are chosen and how wide they are, so titles always come from the current column definitions. Without this, saved views and filters can drift from the columns they refer to.

Today the picker builds `VisibleKeys` from `_instelling.Kolommen` using `k.Naam`. The per-column checkbox tests membership with `k.Naam`, and the search box matches the text against `k.Naam` or `k.Titel`. On confirm it keeps widths in a dictionary keyed by `Naam`. It then rebuilds `_instelling.Kolommen` with the `WeergaveKolomKeuze(naam, breedte)` constructor and sets `.Titel = If(k.Instelling, k.Titel)`. Afterwards it drops any filter whose key matches no kept column's `Naam`, and it clears the sort when no kept column passes `IsSortedColumn`.

The column model is moving to `Sleutel` as the identifier for a column, both on the definitions and on the saved choices. The picker is one of the places still speaking in `Naam`, so every identity comparison here has to follow. That covers the hash set, the checkbox's captured `sleutel`, the width dictionary, the filter pruning and the search match. Leaving any one of them on `Naam` would quietly mismatch. A previously ticked column would show as unticked, or a kept filter would be thrown away.

I also stop writing a title into the saved choice. Copying `If(k.Instelling, k.Titel)` into the stored view freezes whatever caption existed at save time. Renaming a column definition then would not reach views that were already saved. The saved choice should carry only `Sleutel` and `Breedte`, built with an object initializer. The title shown in the checkbox and the grid keeps coming from the definition, via `k.Titel`. I keep the existing rules as they are. Columns are ordered by the `Columns` list rather than by ticking order. A newly shown column gets width 0. An empty selection still triggers the "Kies minstens één kolom." dialog and exits.

The filters dictionary is keyed by column identifier, and the comment says "name". I compare its keys against `k.Sleutel` now. Whether the filters are actually stored under the key, and not under the old name, still needs a look where they are written. If the two differ for some columns, existing filters would be pruned on the first save. The same goes for `HasColumnDefinition`, `GetColumnDefinition`, `IsColumnUnused` and `IsSortedColumn`. They probably need to match on `Sleutel` too, and I should check them. Saved settings from before this change may hold a name or a title in the stored column. How they load into `Sleutel` needs checking in the settings type. In most cases the key and the old name are probably the same string.

Searching still matches case-insensitively against both the identifier and the title. An unticked column appears only when the search text is non-empty. A ticked column always stays listed. The hash set stays case-insensitive, and so does the width dictionary. Upper/lower case differences between stored keys and definitions therefore keep working.

A test should open the picker on a view with a couple of columns and a filter on each, untick one, and confirm. It should pin four things. The remaining column keeps its width. The unticked column's filter is removed and the other filter stays. The saved choices contain only the key and width. The grid title follows the definition even when the definition's title differs from the key. A second case should tick a new column and check that its width is 0 and that its position follows the definition order.